The exit-confirmation handler `OnWantToExit` uses misleading names. Its sender parameter is called `foo`, and the exit prompt's message box is called `confirmSignIn`, as if it confirmed a sign-in. The names should say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

`OnWantToExit` sets `Control.ControllingPlayer` from the event's player index. It then builds a `MessageBoxScreen` that asks "Are you sure you\nwant to exit?", wires its `Accepted` event to `ConfirmExitMessageBoxAccepted`, and adds it to `ScreenManager` for that player. The logic is fine. The problem is naming: the local variable is `confirmSignIn`, which suggests a sign-in prompt, and the first parameter is the placeholder `foo`. I'll rename the parameter to `sender`, the usual event-handler name, and the local to `confirmExitMessageBox` to match the handler it feeds. This fits the wider cleanup of unclear names like `shif` and `__tex` elsewhere in the project.

The variable is local and the parameter isn't referenced in the body, so nothing outside this method needs to change. Renaming a parameter only affects callers that use named arguments, which an event subscription doesn't. No new test is needed because behaviour is identical. A check that the exit prompt still appears and that accepting it still triggers `ConfirmExitMessageBoxAccepted` is enough.